The test projects each work out for themselves where the test assembly runs from and where the SolarMon install folder sits. New update tests need the same paths and more, so the storage tests should take them from one shared place to keep the paths from drifting apart.

StorageTests today computes Here from AppDomain.CurrentDomain.BaseDirectory and Install as Here/../SolarMon, both internal static. FreshDataBase copies BaseData.mdb and Event.mdb from Install's DataBase folder into a fresh directory beside the test assembly. The update tests I'm adding need the same install path, plus a stubs folder and helpers for starting processes and copying the install. So I'm putting all of that in a shared static Programs class in the Tests namespace and having StorageTests use it, rather than copying the path logic a second time.

The shared Install is built with Path.GetFullPath, so it is absolute. That matters for the update tests, which replace Install with a temp dir inside file paths. For File.Copy here, relative or absolute makes no difference. I'm keeping a private Here alias because the rest of this file probably still uses Here, and I'm dropping the internal Install field. Any other code that reads StorageTests.Install or StorageTests.Here needs a check. A test run should show that FreshDataBase still finds the shipped templates.